The monthly backup of a running game does not stay a faithful snapshot. After it is taken, the live game keeps changing the backup's stats, stat boosts, comfort, furniture, objectives and competitor stats, because the two share the same objects. Some state is never carried over at all: the company profile, contracts, marketing, investors, company rating, event responses, market-share increments, the user increment and the user offset. Continuing from a backup should give exactly the game as it stood when the backup was made, and later play should not change it.

Company's copy constructor assigns `_furniturelist`, `Stats`, `StatsBoost` and `Comfort` straight from `copy`, so the backup and the live company share one list, two dictionaries and one `FloatWithMax`. Editing any of them in the live game also edits the backup. It also never copies `CompanyProfile`, `Companycontract`, `Companymarketing`, `Companyinvestor` or `_companyrating`, so those fall back to defaults. I make the copy a true copy: a new furniture list, a new boost dictionary, a new `FloatWithMax` for each stat and for comfort, a fresh `contractresult` for each contract, and new lists for marketing and investors. Copying the lists shallowly is probably enough if their elements are not changed in place, but that still needs a look. I chain to `this()` so that `Companycontract` and the other collections exist before I add to them. I should check that the parameterless constructor really creates them and does not reset anything the copy sets afterwards.

The new `FloatWithMax` copies will only keep their value if `Min` and `Max` are set before `Value`, so that constructor has to change order too. `Competitor`'s copy has the same shared stats and loses `_marketingPoint`. `Game`'s copy shares `Objective` and `MarketShareBoost` and leaves out `Eventresponse`, `MarketShareIncrement`, `Userincrement` and `Useroffset`.

`companylevel` reads `GameManager.GameInstance.CompanyProperties.companyID`, so a backup or competitor reports the current game's level. It should use its own `companyID`. `GetAverageEmployeeMotivation` calls `Average` on what may be an empty list, which throws, so it returns 0 when there are no employees.

The test takes a backup after setting event responses, increments, a competitor and a feature. It should check that every value was carried over and that the backup's market share matches the live game's. It should then change stats, boosts, comfort, furniture, objectives and competitor stats in the live game and confirm the backup does not move.